When a player picks a new name on the change-name screen and it passes validation, nothing happens. The name is not saved, the top bar still shows the old name, and the screen stays open. A valid name should be stored in the player's shared state, announced to listeners, and then the screen should close.

The PlayerIdentity module exposes PlayerName from State and has an OnPlayerNameChanged event. It has no command that changes the name, so nothing ever fires that event. ChangeNameScreen checks for an empty, short, long or banned name, then falls through and does nothing. The fix belongs in shared logic as a registered command, not as a direct write to State from the UI, so that it goes through the same command path as other modules. I will register a PlayerIdentity_SetPlayerName command in the constructor. Its handler will write State.PlayerName and invoke OnPlayerNameChanged with the new value, so the bar caption can update.

On the client side I need a SharedLogicCommand.PlayerIdentity.SetPlayerName wrapper that sends the command through CommandProcessor. I also need the command type in S. The screen then calls the wrapper and closes itself. A test should check three things. Each rejected input leaves the name unchanged and shows the matching status text. A good name updates PlayerName and the bar caption. The screen closes and no errors are logged.